The generated VB dropdown-list select method produces broken SQL when a table's primary key column name in the database differs from the cleaned-up name the generator uses, so the query fails. The query should hit the real column and still return it under the expected name.

The generator emits a Select…DropDownListData function whose SQL lists the primary key as _table.FirstPrimaryKeyName. The table itself is already referenced by OwnerOriginal and NameOriginal, so the code knows the database names can differ from the generated ones. The key column was missed. When the original column name has characters or spacing that the generator normalizes away, the bracketed name doesn't exist and the query errors. I'll select FirstPrimaryKeyNameOriginal and alias it AS FirstPrimaryKeyName. That keeps the result column name unchanged for whatever binds the dropdown's value field, which probably expects the cleaned name. Just swapping in the original name without an alias would break that binding.

DataTextField is used as-is in both the select list and ORDER BY. It may have the same mismatch, but I'm leaving it alone here and it still needs a look. When the original and cleaned key names match, the alias is harmless. A test should generate this method for a table whose key column name differs from its cleaned name. It should assert that the SQL selects the original name aliased to the cleaned one.